In jEventMasterItem.purchaseCurrentLevel, the digits parsed from a master item's effect text sit in a local called `temp`. The name says nothing about what the value is, so readers must trace the Regex call to understand what gets stored as the item's value. The local should say that it holds the numeric effect value. Behaviour must stay exactly the same: a readability cleanup only.

purchaseCurrentLevel looks up the current level for the item. For cases 3 to 5 it uses getMastersItemLevel(itemIndex-2), and for case 6 it uses getGhostShopItemLevel(13). It then strips every non-digit from Data_Master[index].effect into the string `temp`, bumps the level, and stores int.Parse(temp) as the value. `temp` hides that this string is the numeric part of the effect. I am renaming it `effectValue`. I considered parsing straight into an int local instead, but that changes the shape of the code and is more than a rename. The same cleanup is also happening in jLotteryManager and jGhostShopManager, where `temp` and `temp1` locals get descriptive names, so a pure rename keeps this piece in line with those.

The local is declared once before the switch and used in both branches, so both branches need the rename, and nothing outside the method refers to it. Edge cases stay as they are. An effect string with no digits still makes int.Parse throw, and the "0" initial value is never parsed. A test should show that the stored level and value for items 3 to 6 are the same as before.